Two scene test suites each reach into AdManager's private static "bannerView" field by reflection, with the same lookup copied inline. The check should live in one place beside the shared play helpers, so that a rename of the field means fixing a single spot instead of hunting through tests.

Today MenuSceneTests asserts the banner exists by calling typeof(AdManager).GetField("bannerView", BindingFlags.NonPublic | BindingFlags.Static).GetValue(null) inline. MainSceneTests keeps the FieldInfo in a local and reads it twice: non-null after "focus off" pauses the game, null after "click Resume". Both files import System.Reflection only for this. The field is private to the game, so reflection stays. The only question is where it lives.

I'll put a small static method on Play that returns the field's current value. It goes there because Play already drives the host for both suites. Returning the value, not the FieldInfo, keeps callers simple. It also does a fresh read on each call, which matters for the before/after pair in MainSceneTests. If the field gets renamed, GetField returns null and the call throws, which is a clear failure. The two test files then drop their System.Reflection imports, and Play gains one. The existing assertions keep pinning down the behaviour: a banner while paused or on the menu, none after resuming.